On the score board, each side's record button does nothing. ScoreBoardValues binds it to a handler for the board's battle type, but the handlers are empty. A player who opens a finished or running game and taps the first or second side's record gets no response. The button should ask for that side's record in the game being shown and display it in the record window below the board. It should work for every battle type the board supports. When the server refuses the request, its error should appear and the window should stay as it was.

Today the five handlers RequestGetFirstLastResults, RequestGetExciteMatchRecord, RequestGetDreamMatchRecord, RequestGetTournamentRecord and RequestGetGvgGameRecord all take a Zentenix.Result.BattingType side and have empty bodies. ScoreBoardValues.SetViewData binds a button to one of them by name, so a tap on a record button is silently swallowed. That is the whole cause: the board never asks for the record and never fills RecordValues.

Each battle type has its own protocol service, and the five services are shaped alike. Every one takes the game id, OpenGameId, and the side as an int. In GetFirstLastResults the side goes in a field called inning, and that service also needs the side's teamId, which I take from visitorTeamId for the first side and homeTeamId for the second. The tournament service also needs tournamentId. Every response carries a status, logo, name and three player lists, but the list field names differ: blowResults, pitcherResults and defenseResults in one, battingRecords, pitcherRecords and defenseRecords in the others. cacheCollection already has a MultipleDictionary per kind (FirstLastResultCache, ExciteMatchRecordCache, DreamMatchRecordCache, TournamentRecordCache, GvgRecordCache), keyed by game id and an int. The side fits naturally as that int.

Writing five copies of the request, cache and show flow would drift. Instead I'll have one generic RequestRecord<T> take the service, the typed cache, the side, a status accessor and a function that turns the response into a RecordInfo. The per-type handlers then only fill in the request and build the record. A second helper, CreateRecordInfo, builds the common part of the record: the side, the side's team id, logo, name, and the three lists converted to the RecordInfo row types. I expect the BlowResult, PitcherResult and DefenseResult types to convert implicitly to those row types, as the ConvertAll lambdas need; I should confirm that. Adding the Zentenix.Result using lets me drop the fully qualified BattingType.

On a cache hit, I set the cached object as the service's responseObject and call ReceiveResponse, so cached and fresh answers go through one path. I capture gameId before the request so the answer is stored under the game that asked, even if OpenGameId changes in the meantime. A non-zero status shows SystemDialogManager's server error and returns before caching or touching the window, so a refusal never poisons the cache. RecordValues is found with GetComponentInChildren including inactive objects, and a missing window is tolerated.

The dream match is the odd one. RecordInfo has no TeamColorInfoSet overload for GetExciteMatchSeriesRecord, so its colours and manager stay unset; I'll note that in a comment. It does set isDreamMatchNpb from NpcVisitor or NpcHome for the side.

The test helper Texts has to generalise from ScoreBoardValues to any Component so it can wire labels into RecordValues and RecordList. The test should pin down the following. Clicking the second side's FirstLastResultButton sends GetFirstLastResults with the game, the side as inning and the home team. The window then shows the side's title, the team name, one cloned row per batter and the line totals. It should also check that a refused answer raises the server error and leaves the window unchanged.